The record wrapper classes in the DalbeZa namespace (the one holding the total-transaction-count array, and its siblings for command IDs, keyed entries and dated ledger records) reach native code through a private nested `__Internal` holder of their own. The native entry points are meant to be reached through one shared module-level set instead. Every accessor, the padding helpers, `Initialise` and the release path should go through that shared surface. Behaviour must stay the same: the same values are returned, the same allocation size is freed, and a release never frees twice.

Right now every public method here wraps `NativePtr` in a fresh `IntPtr` and calls the nested `__Internal` holder. That covers `GetTotalTransactionCountsElement`, `GetTotalTransactionCountsElementCount`, `SetTotalTransactionCountsElement`, `RemoveSpacePadding`, `AddSpacePadding` and `Initialise`. Each call is followed by `GC.KeepAlive(this)`. The release path clears `NativePtr` before calling `__Internal.delete` with the pointer and the size `137u`, so a second release sees null and frees nothing. The sibling classes follow the same pattern with their own sizes (8u, 45u, 233u).

I am pointing every call at `global::Module1`. The `global::` qualifier stops the lookup from picking up something with the same name inside `DalbeZa`. For `delete`, the shared entry point takes a raw pointer, so I pass `(void*) native` directly instead of wrapping it in an `IntPtr`. The accessors keep passing `new IntPtr(NativePtr)`, because that is the signature they expose. I leave everything around the calls alone: clearing `NativePtr` first, passing the same size to `delete`, and the `GC.KeepAlive` calls. Several classes share names with identical signatures, such as `RemoveSpacePadding(IntPtr)` and `Initialise(IntPtr)`. I still need to check how the shared module tells those apart for each record type.

The same edit has to go into every sibling wrapper. After that, the per-class `__Internal` declarations are probably unused, and I need to confirm that before removing them. Tests should pin down three things. First, element get and set round-trip through the array accessors. Second, the element count matches what native code reports. Third, calling Dispose twice, or letting the finalizer run after Dispose, calls `delete` only once and with `137u`.